In the PDF report, the data table is printed at size 10 Helvetica for both the column headings and the cells. Wide reports with many columns get cramped or wrap badly across the page. The table text should be a little smaller so the report reads better.

Today the Reports class builds a PdfPTable with one column per DataColumn and a WidthPercentage of 100. It adds a header cell in HELVETICA_BOLD at size 10 for each column name, then one cell per value in HELVETICA at size 10. Because the table always spans the full width, every extra column makes each cell narrower. At size 10, long headings and values probably wrap onto several lines. The simplest fix is to drop both fonts to 9 and keep the layout, widths and bold-header style as they are.

I considered scaling the size by the number of columns or switching the page to landscape. Either would touch more than the table, though, and the fixed size is what the code uses now. The headings and the cells need to change together so they stay the same size. This is a visual change, so a test can at most check that the report still builds. Any check that reads font sizes would now need to expect 9.